The test for adding a device that is not on the network stops once the "do you want more devices" step appears. It never checks that the guided flow can be finished and that the device then shows up in the devices list. We want that whole path covered, so a broken hand-off after the hub search gets caught.

Right now the test reaches the hub search and shows GuidedFlowDoYouWantMoreDeviceView. It asserts that IpDeviceScanningView is not shown and that MockAccountDevices contains "Sharp LCD52D64U", and then it ends. Nothing checks what happens after the user says they are done. That is the part a regression would most likely hit, because the device is added without an IP scan. I'm extending this test instead of writing a new one, because the setup through ToHubSearch is the same. I'll rename it so the name says it also covers the Done step.

There is a timing catch. Clicking Done before the page has loaded its account device control would race, so I first wait with screen.Until until AccountDevicesList contains the Sharp device. I believe the Harmony 300 tests wait the same way, but I still need to check. After that I call Done and ToDevices, then assert that DevicesListBox lists the device and that screen.Errors is empty, so any script or server error anywhere in the flow fails the test.